The UDP channel classes ClsUdpClient and ClsUdpClient2 have two receive problems. Calling StopReceive never ends a receive loop that is already running, so datagrams keep arriving in the queue after a stop. ClsUdpClient2 also starts a new loop on every ReceiveAsync call, and these loops compete for the same socket. OneMsg_Async hands back the live internal queue, so a caller's replies change when later datagrams arrive or when the next send clears it. Stop should take effect at the next datagram, and the replies a caller gets should stay as they were.

Both classes run ReceiveLoopAsync(bool toStop), and it loops while !toStop. The flag comes in by value. The loop copies toStopLoop once, when it starts, so a later StopReceive that sets the field cannot reach it. Each loop waits on _udp.ReceiveAsync until the socket closes. ClsUdpClient already keeps one receiveLoopTask per socket and starts a new loop only when there is none or the old one has completed. ClsUdpClient2 has no such check: every ReceiveAsync calls ReceiveLoopAsync(toStopLoop) again. When a receive times out, its loop keeps running, so after a few timeouts several loops are receiving on the same UdpClient.

The fix is to remove the parameter and have the loop read the toStopLoop field on each pass. Once StopReceive sets it, the loop takes the datagram it is already waiting on and then exits. I considered a cancellation token, but the ReceiveAsync await takes none, so stopping at the next datagram is the limit either way, and reading the field is the smallest change. For ClsUdpClient2 I am copying the single-loop pattern that ClsUdpClient already uses: a receiveLoopTask field, a new loop only when it is null or completed, and loopStatus set to Started on each call. That also fixes the competing loops, which the existing comment in ClsUdpClient says overwrite each other's datagrams.

OneMsg_Async returns receiveData itself. The loop keeps adding to that queue, and per the doc comment the next SendAsync clears it. A caller holding the result sees it grow or empty later. I will return a new Queue<UdpPacket> copied under queueLock, which keeps the copy consistent with the loop's writes. The internal queue keeps filling as before. The doc comments on both classes should describe this. Other callers that relied on the returned queue being live probably need a look.

There is one edge case for the stop test. After StopReceive, only the datagram the loop is already blocked on should land in the queue. How a later ReceiveAsync behaves while toStopLoop is still set depends on the existing reset logic, and I should check that before I depend on it.

The tests should cover both classes the same way. First, call ReceiveAsync twice with short timeouts, then StopReceive, then send the bytes 1 and 2 from a loopback peer. A further receive should hear only "01". Under the old code, a loop that never stops, or two loops left over from timed-out calls, would take both datagrams. Second, use a loopback echo peer: make one OneMsg_Async call with a single retry on each client, then send an unrelated byte 9 to each socket. Each returned queue should still read "01", which shows the result is a snapshot and not the live queue.